The tutorial pointer code in Tuto_Classic is hard to read. The local that drives the pulsing marker is named `delat`, which reads like a typo and hides what it holds. A `Vector3` is declared and then assigned on a later line with a blank line in between. A cast to `Vector2` sits on a value that needs no cast. This tidy-up is part of a wider naming and cleanup pass across the game scripts. The result should read clearly and behave exactly as it does now, with no visible change to the tutorial marker.

In the update path, `delat` is computed as 0.5·(1+sin(1.5·time)), so it swings between 0 and 1. The alpha is derived from it as 1−0.5·delat. Later the same variable is reused: it is reassigned to 0.4·delat+0.2, and the marker's local scale is set to 2−delat. The comment above it already calls this a pulse between 0 and 1, so I'll rename it `pulse` everywhere it appears. That includes the reassignment, because both uses must keep the same variable for the scale range the comment describes to hold. I'm deliberately not splitting it into two variables. A plain rename is enough and keeps the scope of the change minimal.

In the tween-reset branch, `to` is declared, then on a later line assigned `new Vector3()`, before its components are filled in. I'll fold that into a single initialized declaration. The result is identical, since the components are overwritten right after.

Where the highlight area is sized, `size.Scale((Vector2)subTarget.transform.lossyScale)` casts explicitly. I'll drop the cast. The Vector3 should still convert implicitly to Vector2 and keep its x and y. Unity's Vector2 has a Scale taking a Vector2, so the result stays the same as long as no other overload gets picked. That's worth a quick compile check.

There's no new behaviour here. The check is to confirm the tutorial marker still pulses in alpha and scale as before and that the highlight rectangle still lands where it did. A comparison of alpha and scale at fixed `Time.time` values before and after would pin that down.